The enum types for the incoming eMAW registrations (abH, BaE, BvB, Reha, AMP) now use different member names. Salutations are Frau and Herr, the abH support goals carry descriptive names, and the transitional-qualification entry point is spelled UQ. This registration wizard still refers to the old names, so it no longer builds alongside the rest of the project. Please bring it in line with the current types. The imported data must map exactly as before: the salutation text, the support-goal text and the chosen entry stage must not change.

Today the wizard's data class turns each kind of registration into internal records. For abH, BaE, BvB, Reha and AMP it does the same thing with the BA contact person when one is present. It compares `ansprechpartnerba.anrede` against the female and male members of `AnredeTyp` and writes "Frau", "Herr" or an empty string into `emawStamm.ApAnrede`. For abH, when `foerderzielABHSpecified` is set, a switch over `foerderzielABH` writes a fixed German goal text into `Lebenslauf.Massnahmeziele.Ziel`, and the "keine" value clears it to an empty string. For BvB, a switch over `massnahmeeinstieg` picks a stage from `Lebenslauf.Auftrag.Stufen` by its short code. In the shown cases that is "GS" or "ÜQ", and the pick happens in two places: once for a new stage and once for the first entry in `Qualifizierungsstufen`.

The problem is only the names. `AnredeTyp` now calls its members Frau and Herr instead of weiblich and männlich. `FoerderzielABHTyp` uses Item for the empty goal and long descriptive names such as Item1IntegrationinAusbildung through Item5ErfolgreicherVerlaufEinstiegsqualifizierung. `MassnahmeEinstiegTyp` spells the transitional entry UQ without the umlaut. The other mapping code in the project is being moved to the same member names, so this file is the one left referring to names that no longer exist.

I will rename the members in place and keep every branch, comparison and resulting string as it is. I could compare on the underlying numeric values, or add local constants that keep the old names alive. I don't want either. Numeric casts would tie the mapping to member order and hide which goal is meant. Aliases would add a second vocabulary that the other files are clearly dropping. Matching the identifiers the rest of the project now uses keeps all the mapping sites readable the same way.

A few details need care. The entry-point member becomes UQ, but the stage short code it looks up must stay "ÜQ", because that string refers to the order's stage data, not to the enum. The same holds for all the goal texts and the "Frau"/"Herr" output. The goal switch has no default branch here, so an unmatched value still leaves `Ziel` untouched. `First()` still throws when the order has no stage with the requested short code. That behaviour is unchanged and outside this task. The salutation fallback to an empty string for any value other than Frau or Herr also stays as is.

The ternaries in all five registration branches and both stage switches need the new names, not just the first one I find. I also want to check that the shown GS case, and probably an EA case nearby, already use names that still exist, so the file compiles as a whole. Any other consumers of these enums in the remaining wizard files probably need the same treatment, and I should look for them before calling this finished.

A test should feed one registration per type and check several things. Frau gives "Frau", Herr gives "Herr", and any other salutation gives an empty string. Each abH goal value gives its exact German text, Item gives an empty string, and an unspecified goal leaves the existing text alone. For BvB, a UQ entry selects the stage whose short code is "ÜQ" in both the new-stage path and the first-qualification-stage path, and GS still selects "GS".